In the arcade browse page, every world tile shows Finn's head, even when the world's starting character is someone else, such as Jake. The tile should show the head of the character the world actually starts with, and fall back to Finn only when the character string has no match. Players browse by these thumbnails, so a wrong face misleads them.

In UIArcadeThumbView, when the record is applied, the code sets the hero field on the child UICharacterHead from UICharacterHead.SwitchCharacterString(record.worldCharacter). That only changes the field. The sprite is probably drawn from the hero in the head's own Start, and that Start may already have run, with the default hero, before the record reaches the thumb. The tile then keeps Finn's sprite. Setting the field earlier is not something I can count on, because the order of Start against record assignment isn't under the view's control. The direct fix is to redraw explicitly after setting the hero, by calling head.SwitchStartHero(head.hero) in the same place. The Finn fallback for unmatched strings stays as it is.

For the test, PublishActive needs an optional hero (defaulting to HAN.HeroType.NONE) that it writes into the project with SetStartingCharacter(0, ...) before publishing. BrowsePageLaysOutATileForEachWorldTheSearchFinds can then publish one world with no hero and one with Jake. It should check, per world id, that the tile's UISprite spriteName is "character_head_finn" and "character_head_jake". That pins down both the redraw and the fallback. Matching tiles by worldID avoids depending on layout order.